The public field that holds an image cell's file path is misspelled as `picPsth` on both the print-side picture cell (`CPubPicCell`) and the Excel-side picture cell (`CExcPicCell`). Every caller that sets or reads the path has to repeat the typo, which makes the code harder to search and read. The field should be spelled `picPath` everywhere it is used. Report files that have already been saved must still load with their image paths intact, and newly saved files must stay readable by existing builds.

At present `CPubPicCell` and `CExcPicCell` each expose a public string field named `picPsth`. It is the image path that `DrawText` and `SetExText` check with `File.Exists` and then load with `Image.FromFile`. The Excel cell also passes it to `InsertPicture`, and `CopyTo` and the clone method copy it across. Many other places write to it: the handler that sets a picked file path, the output-data builders, the title-icon code, and the title export code that copies `sPicPath.picPsth` into `sEPicPath.picPsth`. This is a plain rename, so every one of those references has to change together or the build breaks. I expect the compiler to list any I miss.

The one delicate part is serialization. `CPubPicCell` writes the path through `GetObjectData` under the key "picPsth", and the versioned constructor reads it back with `info.GetValue("picPsth", ...)` in the 201902 branch. If I rename the key along with the field, every report already saved will fail to find the value. The alternative of renaming the key and adding a fallback lookup would also write files that older builds cannot read. So I rename only the C# field and leave the "picPsth" string literal as it is in both the reader and the writer. The on-disk format stays byte-for-byte the same. I also leave the version number `versionNum_201902` unchanged, because nothing about the stored data changes. I need to check whether `CExcPicCell` is serialized anywhere in a way that depends on the member name. Reflection-based or member-name-based formatters would be affected by the rename.

A test should save a `CPubPicCell` with a non-empty path and reload it, and the path should come back the same. A report file saved before the rename should also load, and its `picPath` should be filled in.